The copy constructors for the versioned symbol types make shallow copies today. A "copy" shares its nested objects (RAID level, drive type, security type, media type, references, lists, labels) with the source. Changing one instance therefore silently changes the other. These constructors should produce independent copies, so that callers can edit a copy without disturbing the original.

In this volume-candidate copy constructor, fresh RAIDLevel, PhysicalDriveType, SecurityType and DriveMediaType objects are created first. Those instances are then overwritten with vc's own references. The same pattern holds for freeExtentRef, driveRefList and candidateSelectionType. The copy ends up sharing every nested object with vc, and the up-front allocations are wasted. Scalars such as rawSize, driveCount, spindleSpeed and the protection flags are already copied by value and need no change.

I'll wrap each nested field in its type's copy constructor, for example new RAIDLevel(vc.raidLevel), so each level is copied one step deeper. Whether DriveRefList copies its underlying array, or only the reference to it, still needs a look. This constructor dereferences vc, and the nested copy constructors will dereference each field, so a null nested field probably now throws where it was simply shared before. The same fix goes into the sibling copy constructors: free extents, volume groups, summaries, mirror candidates, RAID migration descriptors, candidate selection data and the like. The comments there that describe sharing need updating. A test should copy an instance, mutate a nested field on the copy, and assert that the source is unchanged.